Several view models in the app are hard to read because their local variables and a few members have names that say nothing or say the wrong thing. A tool model being edited is called "toolDate", and the same name is reused for a list of picked images. A scanner cancel button is "Cameltoolbar", a save result is "resse", and a method shares its name with the NavigationPage type. There are also stale "Done" comments. Please give these meaningful names so the code says what it holds and does, without changing any behaviour.

In the tack edit view model, the navigation handler reads parameters["obj"] as a SaveTackModel into a local called toolDate. It then copies Description, Maker, IDNumber, UniqueID, Model, TackID and RecordType into properties, and builds TackImage entries from ImageList[0] and, when there is one, ImageList[1]. A second branch reads parameters["ImageDta"] as a List<ImagePathList> into another local also called toolDate, and fills TackImage[0] and TackImage[1] from it. The name fits neither. The first is a tool model, not a date. The second is image data. Both branches carry stale "//// Tool Done" and "//// Image Done" comments that add nothing, so I drop them.

I call the model local tool and the list local imageData. The value from ImageList.Select(a => a.ImageID).Max() is named newImgID, but it is the current maximum ID. The new ID is that value plus one, assigned to RemoveImageID. So maxImageID describes it correctly, and the "+ 1" then reads as "one past the highest". In the scanner flow, Cameltoolbar is the Cancel toolbar item and Camnav is the NavigationPage wrapping scannerPage, so cancelItem and navPage fit. The result of Add_Tack_InLocalDb, checked against 1, becomes saveResult.

I want the same vocabulary across the other view models, so a reader meets one name for one idea. The scanner modal elsewhere uses sierPage next to a cancelItem, so it becomes navPage too. The string tt holding the localized type label becomes typeName. The foreach variable ids over ImageList and HorseImageList holds one image, not ids, so it becomes image. In the login flow, res1 from CheckUserTokenAsync becomes tokenCheck, GetListOfLocal becomes localIndexList, and the method NavigationPage() becomes NavigateAfterLogin(). A method named the same as the Xamarin type is confusing right where a NavigationPage might be constructed. In the tack create view model, TakeType is a misspelling and hides the fact that it is the list of choices, not the chosen TackType. Naming it TackTypeList removes the near-clash with TackType.

I keep every rename local and mechanical rather than restructuring the image-building code. That code repeats the same ImageModel setup for index 0 and 1 and could be pulled into a helper. But folding that in would mix a behavioural risk into what should be a pure readability change. I also leave the expressions exactly as they are, including the null-conditional operators and the indexing on ImageList. I only swap the identifier, so the evaluation order and results stay identical.

The renames that reach beyond one method need care. TakeType and TackTypeList are public properties on a view model, so they may be bound from XAML or read by other classes. I still need to search the views and the rest of the project for TakeType before renaming, since a stale binding fails silently at runtime rather than at compile time. NavigationPage() is public as well, so any other callers have to follow the rename to NavigateAfterLogin. The compiler will catch those, but only if nothing reaches it by reflection or binding.

Since nothing is meant to change behaviourally, the check is mostly that the project builds and that the affected flows still work. Opening an existing tack for edit should still show one or two images. With a single image, the empty slot should get an ID one above the highest existing ID. Returning from the image picker should still fill both slots. Cancelling the scanner should still close the modal. The tack type picker should still list and resolve the type ID. Login should still route through the renamed navigation method.